The Grid's smart box AI assistant service settings builder still depends on System.Web.Mvc, so it cannot compile in the ASP.NET Core port of the Grid. Its Url(actionName, controllerName, routeValues) overload should keep resolving an action URL under ASP.NET Core and keep storing null when the route does not resolve.

Today the builder imports System.Web.Mvc and System.Web.Routing. It builds a UrlHelper from Container.Grid.ViewContext.RequestContext and passes the resolved action URL to the string overload, so both paths set the same field. A null result from Action is stored as is. ASP.NET Core has no RequestContext. There, RouteValueDictionary lives in Microsoft.AspNetCore.Routing and UrlHelper in Microsoft.AspNetCore.Mvc.Routing. The grid's ViewContext is now the Core Rendering type, which is an ActionContext, so it can be handed straight to the UrlHelper constructor.

Another option is to resolve IUrlHelperFactory from RequestServices and call GetUrlHelper, which is what the grid's URL builder does for custom commands. I'm keeping the direct constructor because it is the smallest change that keeps this method's behavior and its comment true. Whether a plain UrlHelper resolves under the app's routing setup still needs a look, and moving to the factory is the alternative if it doesn't. A test should check that a resolvable action, controller and route values produce the expected URL, and that an unresolvable one leaves null in the field.